Town building icons are drawn over each lot by hand-computing a screen rectangle and calling the texture-with-coords draw directly. This duplicates atlas-drawing logic that the rest of the UI should share. The town icons should go through the common UI drawing path and stay centered on their lots as before.

Right now the town renderer loops over every BuildingUI child. For each one it looks up the first frame of the building type's world icon animation and fetches that atlas entry. It projects the lot position to the screen and builds a Rect centered horizontally and vertically on that point. Then it draws the sub-rectangle with GUI.DrawTextureWithTexCoords. The centering math and the UV handling are inlined here. Other UI probably repeats the same pattern, so it belongs in a shared GameUI helper that takes the atlas, a frame index, a position and an alignment.

I keep the frame index instead of the entry. I pass pos.x with center alignment, so the helper handles horizontal centering. I still subtract half the entry height from the y value myself, because the helper's alignment is probably horizontal only. I need to confirm how the helper treats the y coordinate and whether it applies the entry's UvRect the same way. A check should pin down that icons land in exactly the same screen spot as before.